The titles and birth/death libraries the start page depends on have been renamed. The titles library now lives under CSA.Titles instead of ZENRATOR.Titles, and the birth and death library now lives under Tyler.BirthAndDeath instead of Ixrolia.BirthAndDeath. The start page still refers to the old names, so it no longer builds against the current libraries.

The start page needs to compile and work against the renamed libraries with no change in behaviour. That covers title search, opening, transfer, duplicate, in-lieu-of, cancel and reactivate, and the birth/death search.

This part of frmStartPage reaches into two external libraries. It imports ZENRATOR.Titles.Data at the top. It also spells out ZENRATOR.Titles.Domain in full throughout: for Title in the search handler, in the row casts in the open, transfer, duplicate, in-lieu-of, cancel and reactivate handlers, and in the right-click handler. DomainObjectStates.Modified and the Repository used to reload and save a title are written in full the same way. Before the first birth/death search, the form load builds the birth/death user through Ixrolia.BirthAndDeath.Domain.EventManager and DocuProUser. Those namespaces no longer exist in the referenced assemblies, so every one of these references fails to resolve.

The fix is a root-name substitution. ZENRATOR.Titles becomes CSA.Titles and Ixrolia.BirthAndDeath becomes Tyler.BirthAndDeath. Everything below the root stays as it is: Domain.Title, Domain.TitleTypes.Regular and Watercraft, Data.Repository, and the Titles.GetByID, CancelTitle, ReactivateTitle and Save calls. None of the logic moves. The rights checks on "tl_add" and "tl_edit", the refusal to transfer while ActiveLienCount is above zero, and the reload-by-ID pattern for cancel and reactivate all stay exactly as written.

I could drop the full qualification and rely on Imports instead. I am keeping the names fully qualified, with only the root swapped. This form mixes two libraries that probably share type names. Both have an EventManager and a DocuProUser. In the other partial, InitializeTitles uses an unqualified EventManager and DocuProUser, while InitializeBirthDeath qualifies the birth/death ones in full. Shortening names here could make them ambiguous or, worse, bind them to the wrong library's type. Keeping the qualified form keeps the existing disambiguation intact.

One reference is easy to miss. The FoundTitles handler takes a parameter typed as Criteria.TitleCriteria. That name resolves only through the Imports of the Data namespace, so the Imports line has to become CSA.Titles.Data or the handler signature breaks. Another partial already imports DocuPro.Data.Criteria. That combination worked before, so it should keep resolving the same way once the import points at the renamed namespace, but I will confirm it at build time.

This form is split across several partial files, and all of them have to move together. One partial holds InitializeTitles, InitializeBirthDeath and the TitleCriteria reset. Another handles the birth/death grid and the new birth and death links. frmMain also uses the title Repository for the report designer. One thing needs checking: the birth/death partial is losing its declaration of the BirthDeathCriteria property, but this file still passes BirthDeathCriteria to StartSearch. That property has to be declared in some other part of frmStartPage, and since it is now assigned a Tyler.BirthAndDeath.SearchCriteria, it should have that type. I also need to look through the rest of the project for leftover ZENRATOR or Ixrolia references, including designer files and project-level imports.

There is no new behaviour to test, so the checks are a clean build plus a walk through the start page. The page should load, with the birth/death search starting after the birth/death user is set. Title search should fill the grid, and double-clicking should open the first selected title. A title with an active lien should still refuse transfer, while duplicate and in-lieu-of should not check liens. Cancelling a title should save it and set its grid row to Cancelled, and reactivating it should clear that flag. The right-click menu should then follow the new state.